CheckCanStartGame in the level editor still tracks whether a level contains a BadMarble. The existing doc comment itself says no unit is ever a BadMarble, so that flag is dead. It clutters the start-game check and misleads readers about what a playable level needs. Clean it up so the check only reflects the real rule: one marble owned by the local player and one owned by anyone else.

Right now CheckCanStartGame walks every entry in TotalGameUnitInfo and sets has_BadMarble when a unit's unitType is GameUnitType.BadMarble. It also sorts PlayerMarble units into has_SelfMarble or has_EnemyMarble by comparing ownerPlayer.PlayerId with GamePlayCenter's selfId. The summary comment already says no unit is ever a BadMarble, so the flag can never come out true. I'm taking it that the start decision depends only on the self and enemy flags. I should check the return expression near the end of the method to confirm has_BadMarble plays no part there.

I'll remove the has_BadMarble variable and its comparison from the loop, and trim the parenthetical remark about BadMarble from the summary, since the flag no longer exists. I'm not removing the BadMarble enum value itself. Other code may still refer to it, and that needs a separate look. A test should confirm the method still returns true with one self marble and one foreign-owned marble, and false when either is missing.